The boundary condition enum members were renamed, for example the free-outfall and critical-depth values. The dynamic input creator's outfall mapping still uses the old names, so the calculation project no longer builds. The mapping should compile against the new names, and each outfall type must still produce the same engine code.

This method switches on BoundaryConditionTypeEnum and returns an engine code for each outfall type. LevelPoolOutfall gives 0, FreeOutfall and CriticalDepthOutfall both give 1, and NormalDepthOutfall gives 3. HecTailwaterOutfall is rejected outright. The enum members now have new names: free outfall is FreeOutfallType and critical depth is CriticalDepth. The two old case labels therefore refer to members that no longer exist. The validation and file-writer code is moving to the new names in the same way, for example Free becomes FreeOutfallType, UserDefinedTW becomes UserDefinedTwType, and ElevationFlowCurve becomes ElevationFlowCurveType.

I could keep the old names as obsolete aliases in the enum. But the rest of the code is adopting the new names directly, and aliases would leave two spellings in use, so I will only rename the case labels. The returned values must not change. Free outfall and critical depth both still give 1, and the HecTailwaterOutfall rejection stays as it is. Other references to the old names across the solution probably still need a look before the build is clean. A test should pin down the code returned for each supported boundary type.